A YMODEM firmware upgrade crashes when the caller has not subscribed to progress updates, both while blocks are sent and on the failure path, such as a user-cancelled upgrade. Upgrades should run and report success or failure without a progress listener. A device-reported error status should end the transfer.

The sending loop calls `SetProgressStep.Invoke(nCounterNum, nSum)` at every `SEND_DATA` step. The failure branch calls `SetProgressStep.Invoke(0, 1)` after the "Upgrade failed!" message. Both calls assume a subscriber. With none attached, the delegate is null and the upgrade throws instead of sending blocks or reporting its outcome. I'll route both calls through one helper, `SendProgressStep`, that invokes the delegate only when it is set. That is better than null-checking at each call site, because any later progress report then gets the same guard.

While in the acknowledgement switch, I'll also handle a status value of 3 as an error. It ends the loop, sets `result` to -3 and returns at once rather than falling into the default handling. A test should run a full upgrade against a simulated boot device with no progress subscriber. It should assert that the last message is "Upgrade successfully!" and that the written file matches the packet bytes. It should then set `StopUpgrade` partway through a second run and assert "Upgrade failed!" without an exception.